The results-file reading library has renamed its enumeration members: output section types, outlet output types and the data type that marks the composite outlet rating. The outlet structure results code still uses the old names, so it no longer builds against the library. It needs to use the new names while keeping behaviour the same. Single, in-series and composite rating curves must still come from the outlet structures section and map to the same readers as before. Other result domains (volumes, channels, network nodes, reaches) are being moved to the new names at the same time.

This class reads outlet structure rating data from an opened results file. It first checks that the header section lists the element under the outlet structure section type. Then it fetches that section as an IOutletStructureFileSectionReader. A switch on the outlet output type chooses the rating curve builder: tailwater, single structure, structures in series, or composite. The integer timeStep does double duty here. It is cast to DataType, and one DataType value (today DataType.Max) means "read the composite rating table". When it has that value, the builders index ReadCompositeRatingTable(elementID) by the tailwater index. Otherwise they read the curve for the connection's outlet row. The same value decides which outlet row is used, and it makes the output-type lookup return the composite type directly.

The problem is that the library these enums belong to now uses different member names. OutputSectionType.OutletStructure is now OutletStructures. DataType.Max is now DataType.FRMOTRATEALL. That name is unclear to me, but it is the member the library now uses for the composite/all-rates form. In OutletOutputType, CompositeOutletStructure is now Composite, StructureInSeriesElevation is now WithStructures, and TailPondroutePointElevation is now SingleStructure. The old names no longer resolve. So the work is to swap in the new names wherever they appear. That covers both ContainsElement/GetSectionOfType pairs, the outlet-row choice, the output-type lookup, the three rating-curve builders that test for the composite form, and the two switch cases.

I am keeping the control flow as it is. It would be tempting to separate the "composite" meaning from the timeStep integer, or to merge the three builders that repeat the same composite check. But the goal is to follow the library rename, not to redesign this class. Changing structure together with names would make the mapping harder to check. The switch pairing is the part to get right. WithStructures must still call GetSingleStructureInSeriesRatingCurve, and SingleStructure must still call GetSingleStructureRatingCurve. Swapping those would compile and still return the wrong curve.

There is an edge case I can't settle from names alone. The code compares an integer timeStep against (int)DataType.FRMOTRATEALL. If the renamed member also has a different underlying value, callers that pass the composite code as an integer would take a different branch. I need to check the library's enum values before I trust that behaviour is unchanged. The comment above the composite read still says "Max". That comment also says an out-of-range tailwater index throws on the composite path. That behaviour stays as it is. The header membership check still runs before the section cast, and the value still defaults to NaN when the element is missing.

The same rename goes through the other result domains. Volumes use OutputSectionType.Volumes. Irregular channels use Channels. Node hydraulic grade reads the Network section with TimeVariantFieldType.Elevation. Modified Puls reads the Reaches and TimeVariantResults sections, with St2Pos/St2Neg under DomainElementType.ChannelElementManager. Any other code that still uses the old member names will need the same treatment, and a full build is the quickest way to find it.

Tests should pin down several things. A composite request (FRMOTRATEALL) must read from the composite table at the given tailwater index, and an index past the end must throw. A non-composite positive timeStep must use the element ID as the outlet row. The WithStructures and SingleStructure output types must each route to their own builder. An element not listed in the outlet structures section must return NaN, or an empty array from the values path.